Several popup call sites no longer compile because they pass dialog enum members under names the enums do not currently define. Every caller needs to use the current names so the solution builds again, and the student-selector and answer-student popups still open modally as before.

In this view, two `AiPopupWin.Show` calls pass `ModelStatus.Modal`. The first shows `_multipleStudentsSelector` and then calls `MultipleStudentsSelectorCloseEvent` straight away, which only works if `Show` blocks until the popup closes. The second shows the `list` of students under the OutAnswerStudents title. The enum member these calls should use is spelled `ModelStatus.Model`. The other callers need the same kind of fix: `ModelStatus.Modal` or `MODAL`, `MsgButton.OKCancel`, `MessageImage.INFO` and `ShowModes.Model` all have to become their current names. Note that `ShowModes` uses `Modal` while `ModelStatus` uses `Model`. The reason for the different spelling is unclear, so I match each enum as it is now.

I could add an alias member to the enum so old callers keep compiling. That would leave two names for one value and let the mismatch spread, so I fix the callers instead. Before relying on it, I still need to confirm that `ModelStatus.Model` really is the blocking mode. A check should pin this down: the solution builds, and the selector popup blocks so that the close handler runs only after the user confirms.